The method that adds a configurator version to the memory cache stores the cache's Add result in a local named `preLoadableTable`, which has nothing to do with what the value means. It should return that result directly, so readers are not misled about the method's return value.

Right now the method builds a `ConfiguratorVersionCacheItem` from the logic configurator item, its attributes and the structure dictionary. It calls `_versionMemoryCache.Add` with the item's `CacheKey` and `DateTimeOffsetForExpiration`, saves the boolean in `preLoadableTable`, and returns it. The comment above the call already says what the boolean means: it is false when another thread added the same key between the Remove and this call. The variable name says something different and has probably outlived an earlier purpose, which is confusing. I could rename the local, but it does nothing beyond holding the value for one line, so returning the call's result directly is simpler, and the comment still explains it.

This changes no behaviour. The arguments, the expiration and the null region name stay the same, and so does the boolean returned. Callers need no changes. Existing tests of the add-to-cache path, including the race where Add returns false, should still pass. No new test is needed for a pure cleanup like this.